The PDF quotation templates each repeat raw hex colour strings, the same ones again and again. The receipt passes "#000000" to every contact, terms and signature helper, and other templates repeat slate and navy hex codes. Each template should refer to these shared colours by name, so a palette tweak happens in one place and a mistyped hex code can't make one template drift from the others. The rendered output must not change.

In the receipt template, pure black is written as the literal "#000000" at every call site. That covers both colour arguments to ContactLines for the business and customer blocks, the colour for the two TermsList halves, and the SignatureBlock colour. A comment there already says black is passed for both label and value so the receipt stays black and white. The other templates do the same with "#000000", "#1F2937", "#64748B", "#FFFFFF" and "#17365D". Hero and Serif already use names like White, Green, Gold and Dark, so named colours on the shared base class are the established pattern. I'll reference names there too, Black in the receipt and Ink, Muted, White and Navy elsewhere, rather than adding a local constant per template, which would keep the duplication.

The names probably need to live where every template can reach them unqualified, most likely QuotationPdfTemplate or something it pulls in. That base still needs a look to confirm what is already defined and whether a second definition would clash. Each value must equal the literal it replaces, or the output quietly changes. Colours that really belong to one template, such as Serif's "#57534E" label colour, can stay as they are. Ideally a test renders each template against stored reference output and checks the result is unchanged. At minimum it should assert that the shared names hold exactly the old hex values, so the receipt is still pure black.